The event-happen logic hard-codes 3 as the most events that can happen at once. It appears in two places: the scan over open events and the lottery fill loop. The limit should be defined in one shared place with the game's other tunable caps, so changing it stays consistent and cannot drift.

Today, the loop over openEventList checks happenEventList.Count < 3, but that list was just cleared and gains entries only later, so the check stops nothing and every open event is scanned. The lottery loop fills slots while i < 3, where i counts filled slots and j walks lotteryMasterEvents. The same magic number appears twice with no link between the two uses. Other files are moving their literal caps into AppConst: item count, map count, ultimate rod limit, release version, contract period and money. So I'll add an EventConcurrentHappenLimit to AppConst and use it in both conditions. I won't keep a local field in this class, because that would split these limits from the rest.

Behaviour must not change. The comparisons stay strict less-than, and a candidate skipped for a shared scene and position still uses no slot. The comments that mention "at most 3" should be reworded so they don't go stale. A test should check that the constant equals 3 and that the lottery loop caps happenEventList at that value.